In the barcode field editor, GS1 DataBar Expanded Stacked data that passes the size check can still be too long for the encoder. Some data within 74 digits or 41 characters cannot be encoded, and the editor then stops when it builds the symbol. Such data should be rejected at entry with the usual "too big" message, so the editor never stops.

Today CheckSize treats GS1DataBarExpandedStacked with two flat limits. It tests the pairs of the rule to decide whether the data is numeric, and it rejects only when length - 1 exceeds 74 for numeric data or 41 otherwise. The encoder, though, has general-purpose compaction alone, so its 252 data bits can hold less than those limits. With 70 digits the data takes 5 + 35 × 7 = 250 bits, and a 71st digit needs 7 more, so the encoder throws ArgumentException. CheckSize still accepts that data, and the editor stops later when it builds the symbol.

I could work out the bit budget for every compaction case inside CheckSize, but that would copy the encoder's rules and could drift away from them. Instead I keep the cheap length check first, then build a DatabarExpandedStackedEncoder from GetEan128BarcodeData(rule, new Good()) with the arguments 1 and 8. If it throws ArgumentException I return the Ean128EditTooBig message; otherwise I return null. Letting the encoder judge its own capacity keeps the check honest. I also need a using for the DatabarExpandedStacked namespace, and the summary should say the limits hold only as far as the encoder takes them. A test should pin the boundary: 70 digits after GS encode (11 finders), and 71 throw.